The cash screens (encaissement and dépense entry, and the cash operation lists by bénéficiaire and by type) get their mode from a global that the menu sets just before opening them. That shared value can be stale or overwritten by other screens, so a screen can open in the wrong mode. Each screen should reliably know its own mode.

Right now each of the four menu handlers writes a one-letter code into MyPub.vTypeForm ("E", "D", "B" or "T"), sets MyPub.vtitleForm, and then calls OuvrirEcran with a new Financier.SaisieCaisse or Financier.ListeOperationsCaisse. The forms then probably read the global when they load. Because vTypeForm is a single static shared by the whole application, any other code that assigns it, or any later reload that reads it, can leave a form in the mode of whatever was opened last. That coupling is the real problem, not the letter values.

I'm dropping the vTypeForm assignments from these handlers, and the mode has to be decided in the cash forms themselves, which is the part that changes in the other files. Before removing anything else I need to check every other reader and writer of MyPub.vTypeForm. Other screens may still rely on it, so the field stays as long as they do. The vtitleForm assignments stay as they are. A test should open encaissement and then dépense, and each list variant one after the other, and check that every window keeps the right mode and that opening one does not change another.